In the payment-slip queries, the end date is ignored unless a begin date is also supplied. A user who sets only an end date gets every record, including ones after that date, instead of a list that stops at it. Each date bound should filter on its own, whether or not the other one is given.

Two query builders in this class, the payment-slip master query (logged as 付款单查询主单) and a second one that orders by A.SHEET_NO, build their date filters the same way. The `a.oper_date <=` condition for `param.endDate` is nested inside the `if` that checks `param.beginDate`. That nesting is the bug. When only an end date is sent, the whole block is skipped, so no upper bound is applied. When both dates are sent, or only a begin date, the SQL already comes out right.

The fix is to move the end-date check out of the begin-date block so it is its own `if` next to it, in both methods. The same `SqlSafe` wrapping and the same `a.oper_date` comparisons stay. I considered making the end date require a begin date, but that would still drop a filter the caller gave. Tests should cover four cases: both dates, only begin, only end, and neither. Only the end-only case should change, and its SQL should now contain just the `<=` clause. Other query builders in the file may repeat this pattern and probably need a look.